Terrain deformation and glow planes both misbehave. Pushing into a terrain scales the dent by half the terrain's depth rather than by its height, so any terrain whose height is not half its depth deforms by the wrong amount. World positions also map slightly too far along the heightmap, so the far edge lands past the last sample. Separately, glow planes never show: their alpha is always zero whatever the camera distance. Pushes should scale with the terrain's real height and map positions onto the sample grid exactly, and glow planes should fade in as they move away from the camera.

In `mgTerrainDeform`, `maxHeight` comes from `tc.bounds.extents.z`, which is half the collider's depth and has nothing to do with vertical scale. The heightmap stores normalized heights, so a world-space force has to be divided by the terrain's height, `td.size.y`. The existing test only passes by coincidence: its terrain is 100 deep and 50 high, so half the depth and the height are both 50. `ratio` is `heightmapResolution / bounds.size.x`, which treats the samples as cells. They are really points with `resolution - 1` gaps between them. With 513 samples over 1000 units, x=1000 should hit sample 512, and the current ratio overshoots it.

I'll switch `maxHeight` to `td.size.y` and use `(heightmapResolution - 1)` in the ratio. I'll keep `tc.bounds.size.x` as the horizontal extent, since the collider should match the terrain data's width. I'll also update the comment so it quotes 0.512 and the last-sample mapping. The existing test comment in the test file needs the same correction: 32 gaps, 0.32 a unit, and a terrain 50 high. Its assertions can stay as they are.

`GlowPlaneOrient` sets alpha to `dist*0.0f`, which is always zero. Since `dist` is the squared distance, a factor of 0.0001 makes alpha reach 1 at 100 units and grow with the square of the distance. That matches the intent of a plane that fades in as it recedes. I'll keep the squared magnitude rather than take a square root, because the scaling is chosen for it. Past 100 units the value goes above 1, and I'm not changing that behavior here. I'll note in the comment that the plane still needs a child at index 0 with a Renderer.

The tests need to separate height from depth. I'll make a terrain 100 wide, 20 high and 100 deep and push four times at (50, 0, 50) with force 5. With 33 samples, x=50 maps to 32/100 × 50 = 16 on each axis, so sample (16,16) should read 5/20 × 4 = 1. Under the old code the divisor would be 50, so this fails there. For the glow planes, I'll put a main-tagged camera at the origin and two planes at z=20 and z=60, each with a MeshRenderer child. After one step, the near alpha should be positive, the far alpha should be larger, and `Runtime.Exceptions` should be empty.